On the registration screen, choosing female or male in the gender spinner sends the wrong value to the backend. It sends the code for the other gender, so new users get saved with the opposite gender. The spinner selections need to map to the values the server expects.

Right now the `_genderSpinner.ItemSelected` handler clears `_gender` to null at position 0, the "select (optional)" entry. Position 1 sets 1 and position 2 sets 2, assuming the stored value just follows the adapter order. The adapter lists female first and male second. The backend probably encodes male as 1 and female as 2, so every selection is inverted. I'll keep the adapter order as it is, since reordering the visible list would change the UI users see. Instead I'll swap the assignments so female (position 1) gives 2 and male (position 2) gives 1, and reword the comment to state that explicitly. Position 0 still sets `_gender` back to null.

The male-1, female-2 convention still needs confirming against the API contract, and any other screen that edits gender, such as a profile editor, should be checked to make sure it uses the same mapping. A test should pin down that each spinner position produces the expected `_gender` value, including null at position 0.